The result objects built from a task execution now need an explicit integer setting when they are constructed. The model calibration results provider must supply the right value so its case profile view behaves the same way as the well calibration stream results.

Today the provider stops early in some cases. Otherwise it builds one SystemAnalysisResult from the task execution, the IResultService and the IOutputVariableCatalogService. It passes that same object twice to AuxiliaryResultsViewModel, along with CoreStrings.PTProfile and ProfileTypes.Case. The result constructors are gaining a fourth integer argument. Its exact meaning is something I still need to confirm in the result classes. I am choosing to pass it explicitly at every call site rather than give it a default. A default would quietly hide callers that need a different value.

For this provider I pass 2, the same value the WellCalibrationResult construction uses. The WellOptimizer provider, whose result object is never used, gets 0. Other callers of these constructors probably need the same review, so I will search the project for them. The early-exit path and the doubled argument to the view model stay as they are. A test should check that the returned AuxiliaryResultsViewModel gets an analysis object built with 2.